The M16C CRC-16 routine is bound directly to the native vbntsvc.dll. Where that Windows DLL is unavailable, as under Mono, the first checksum call fails. The CRC should work without the DLL and keep the same M16C_crc16 signature for every caller.

Today M16C_crc16 in CONSTS is a Declare Function bound to "vbntsvc.dll". As its comment says, the binding is resolved from the DLL search path on the first call. So the program starts fine and then fails the first time anything computes a checksum. Other code in this effort is already adapting to Mono, such as mapping /dev/ttyS device names to COM numbers, so the native DLL is the next obstacle.

I'll turn the Declare into an ordinary Public Function with the same name and parameters (Byte input, Short running CRC, Short result). It forwards to VBNTSVC.M16C_crc16, a managed version kept in stubs/Win32. This keeps every call site unchanged, which is better than rewriting callers to use the new module directly. The managed routine is not in this file, so it still needs a careful check against the DLL's results. In particular, the sign of the Short values must round-trip the same way when the top bit is set. A test should pin known input byte and seed pairs, including negative Short seeds, to the values the DLL produces.